The equipment screen code asks for running services and for the local player through helpers that are not available in the game namespace. Without them the screen cannot be built or tested. Screens need one place to get an optional or required service and the player's entity.

The static class in SELRENEX.Unity.Game has only Use and IsInitialized, which wrap Get and Exists. The equipment screen now calls Services.RequestSingleton<MainSettings>(true) where it used to call Utilities.RequestSingleton. It also reads the player through CurrencyService, and the new test drives the whole screen. So I add RequestSingleton<T>(bool required = false). When required is true it defers to Get<T>, so a missing service fails the same way Get does. Otherwise it returns Carbon.Services.ServiceManager.Find<T>(), which is probably null when nothing runs. That gives optional lookups like CurrencyService a null instead of an exception, and screens should null-check it.

GetPlayer just forwards to PlayerAdapter.Instance.Player. That keeps one definition of "the local player," shared with InventoryHelper and CurrencyService, and it yields Entity.Null when no profile is loaded. I use the global::Unity.Entities prefix because the namespace contains a Unity segment. A test should pin two things. Asking for an unregistered service without required returns null, while asking with required throws. GetPlayer returns Entity.Null with no profile and the profile's entity once one exists.